The test build of the netplay menu does not give the player list a usable layout. Joining players' rows are not stacked one under another, and the row template does not arrange its name and mute toggle side by side. The template also still carries a player of its own and stays visible. The test that mutes a guest from its row needs a list that behaves like the real one. That means rows placed in a column, a hidden template with no player, and a mute toggle that can actually be clicked.

BuildNetplayMenu creates the NetplayMenu object, fills its serialized fields, lays out its controls in a grid, and wires the voice settings button. The playersContainer child is left without any layout and is not assigned to the menu field. The lobbyPlayerTemplate keeps whatever networkPlayer the field filling gave it, and it stays active. The mute test now finds rows by their LobbyPlayer's networkPlayer and then clicks the guest's "mute" toggle after opening the voice settings. So every row needs a real player, and the template must never be picked up as a row. Its leftover player would also probably count as an extra player.

In the builder I put a GridLayoutGroup on playersContainer with a fixed column count of 1 and 90×30 cells, so rows sit one under another. I assign the container to the menu's playersContainer field. For the template, I destroy its networkPlayer's object immediately, null the reference, give the template a GridLayoutGroup with 45×30 cells so the name and mute toggle sit side by side, and deactivate it. I use a grid rather than a vertical layout to match the helper already used for the rest of the page. The header comment needs the new facts. The test should pin down that the list reaches exactly two rows, that the host's mute is inactive, and that clicking the guest's mute writes "device-guest" to muted_players.